After disposal, the class's m_Timer field still holds a reference to the timer it has already disposed. Anything that later checks or touches m_Timer cannot tell that the timer is gone. After disposal the field should no longer point to a dead timer.

Today Dispose(bool disposing) checks m_Timer for null and calls Dispose on it, but leaves the field pointing at the disposed object. The doc comment even says so. Any later null check on m_Timer then passes, and a call on the dead timer probably throws ObjectDisposedException. A repeated Dispose call would also dispose the timer a second time. Timer disposal tolerates that, but it is still a needless call. The fix is to clear the field right after disposing it, inside the existing null check. That way the guard already in the method becomes the marker for "already released". I also update the summary comment so it matches the new behaviour.

I could add a separate disposed flag, but the null check is already the pattern this method uses, and clearing the reference also lets the timer be collected. Other members that use m_Timer probably already guard on null, but that still needs a look. A test should dispose the object, then dispose it again without error, and confirm the field is null afterwards.